Reading a numeric value from an RFC file depends on the machine's regional settings. A value written as "1.5" fails to parse, or parses wrongly, under cultures that use a comma as the decimal mark. The same file should give the same numbers on every machine.

The double overload of Item, in the RFCFileReader namespace, fetches the string value and then calls double.TryParse with no culture or style. That means it uses the current thread culture. Under a locale such as German, "1.5" either fails or has the dot treated as a group separator. The doc comment even admits this. The file format is a data format, not user input, so its numbers should be read the same way everywhere. I'll pass CultureInfo.InvariantCulture explicitly, which needs a System.Globalization using, and rewrite the comment to match.

For the styles, I want NumberStyles.Float, which allows a sign, surrounding whitespace, a decimal point and an exponent, plus AllowThousands. Together those match what the default overload accepted, so only the culture changes. Other numeric overloads in the class probably need the same treatment and still need a look. A test should set CurrentCulture to a comma-decimal culture and check that "1.5" yields 1.5 and that "1e3" still parses.